Several places in the shared and web-app code cast values to the type they already have, for example DateTime results of FieldI, decimals from Math.Round, DataSource as DataTable, and JToken rows. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this loop the row's date falls back to today, and ZeitVon and ZeitBis are read through FieldI with a new DateTime() default. The result is then cast to DateTime. FieldI is generic and takes its type from the default argument, so it probably already returns DateTime and the cast does nothing. Only the TimeOfDay of each value is placed on datum, and that stays the same. I drop the cast and keep the explicit DateTime declarations rather than switching to var, so the type stays visible next to the date arithmetic.

The same cleanup applies elsewhere. The generic custom-field conversion returns returnVal without (T). Math.Round on a decimal already yields decimal. DataSource is assigned without the DataTable cast. The tuple key and the FK_STKontrollErgebnis comparison lose their int casts, and the JToken loops lose theirs. Before each removal I still need to check that the declared type really matches. Otherwise an overload or the tuple's type could shift. Existing tests should pass unchanged. A useful check is that times are combined with the fallback date correctly.